Two local variables in this file have names that say nothing about their job: `obj` holds the boxed input vector passed to `setInputData`, and `char1` is the character that marks a set bit in the symbol string. Give them descriptive names so the code reads clearly. Behaviour must not change.

In the input-data setup, `m_inputDataVector` is boxed into a local `Object` named `obj` and handed to `BebopInterface.setInputData("variableSampledV", ...)`. In the symbol-building routine, a `Char` named `char1` holds '1'. Each `inStr[stringIndx]` is compared against it to decide whether `offset` is added to `tempSymbol`. Neither name says what the value means. `char1` in particular reads like "the first character" rather than "the character for a set bit". I'll rename them to `inputVector` and `setBitChar`.

I could inline the literal '1' and drop the local altogether. A named constant documents the comparison better, though, so I'm keeping the variable and only renaming it. Both are locals with narrow scope. Each rename touches only its declaration and its one use, and no signatures or fields change. The values stay the same ('1', and the same boxed vector), so the assigned objects and the comparison are unchanged. Existing tests for symbol decoding and input setup should pass as they are, and a clean build is the main check.